The per-person tour day slot code hard-codes magic numbers for the 30-minute time grid. It uses 48 as the array length, 0 and 47 as the first and last slot, and 18 and 27 as the afternoon window. Nobody can tell what these numbers mean without counting slots by hand, and they drift easily from the TimeSlot definitions. Replace them with named time-period bounds and TimeSlot values so the intent reads directly and stays consistent.

The PersonTourDaySlots constructor that merges a group allocates arrivalCount, deptCount and isUnavail as arrays of 48. GetAllFreeSlots asks for the inclusive interval 0 to 47. GetAfternoonFreeTime uses 18 to 27, and the only explanation is the comment "12 noon <= x <= 4:30p". ToString walks from 47 down to 0 over ArrivalPeriods3AMBased. The arithmetic is right, but every reader has to know that slot 0 is 3 AM and that there are 48 half-hour slots. I'm switching to N_TIME_PERIODS, FIRST_TIME_PERIOD_INDEX and LAST_TIME_PERIOD_INDEX, and to casts of TimeSlot._12Noon and TimeSlot._4_30PM. The companion extension methods are moving to TimeSlot comparisons in the same spirit, so this file should follow suit.

I'm keeping int-based APIs such as GetFreeSlotsInInclusiveInterval and only casting the enum at the call site. Retyping the interval method to TimeSlot would ripple further than this cleanup warrants. The interval is inclusive, so the bounds must be the last index and not the count. Passing N_TIME_PERIODS there would overrun. The same care applies to the ToString loop. I still need to confirm that N_TIME_PERIODS is 48, that LAST_TIME_PERIOD_INDEX is 47, and that _12Noon and _4_30PM map to 18 and 27 on the 3 AM-based grid, and I need to check where the constants live. A test should pin GetAllFreeSlots and GetAfternoonFreeTime results on a known schedule and snapshot ToString output, so they stay identical before and after.